Cancelling an offline model install only stops the app waiting. The setup script and whatever it launched keep running in the background, still building the runtime. Cancelling should actually end that work, so a cancelled install leaves nothing running.

Today InstallAsync starts the setup script and drains stdout and stderr. It then awaits WaitForExitAsync with the caller's token. When the token fires, the wait throws OperationCanceledException and the exit-code check is skipped, but nothing touches the process. The script and its child processes, such as the python it runs, go on running. I want to catch OperationCanceledException around the wait, call process.Kill(true) so the whole process tree goes, then rethrow. That way callers still see the cancellation, and a normal exit still reaches the ExitCode check and its Chinese error message. Killing only the top process would leave its children behind, so the entire-tree overload matters. I'll update the comment to match.

The test should run the real bundled script with a temporary LOCALAPPDATA, cancel from the first progress callback, and expect OperationCanceledException. Then it should poll /proc cmdlines for about a second and assert that no process mentioning OfflineModelManager.SetupScript remains. That relies on SetupScript being reachable from the test.